Several pages, including the support case bookings page, refer to the localized texts through a bare `Resources` name. That name no longer reliably points to the resource class. The pages should always show the right localized titles and picker entries, whatever else is called `Resources`.

The bookings page currently sets its Windows title from Resources.jalmerexRES.Report. It fills cboInvoiceType with Service, CustomerService and CustomerServiceNoInvoice, all through the short name `Resources`. C# resolves that simple name from the class outward. The page's own inherited members are checked first, and Xamarin Forms elements probably carry a `Resources` property of their own. Then the enclosing namespaces under elleDor are checked. So it probably only binds to elleDor.Resources by luck, and that breaks as soon as something closer in scope takes the name. The same pattern appears on the device and support case pages, so I fix them all the same way.

I could add a using for elleDor.Resources and write jalmerexRES directly, as ErrorBoxView does. But a bare `Resources` would still be ambiguous. Writing elleDor.Resources.jalmerexRES in full is explicit and matches the other pages. The picker order must stay the same, because OnPickerChanged maps positions 0, 1 and 2 to invoice types 11, 3 and 8. A check should confirm that the project builds, that the Windows title shows the report text, and that the three entries appear in that order.